GameScript has accumulated confusing local names and dead code that make the double-bonus timer and ad-cooldown logic hard to follow. A TimeSpan called "remaining" actually holds elapsed time. Locals are named "_duration" or "_currentTitme". Arrays read from emojiOrder and lineMachines are stored under unrelated names like "surge" and "processorPack". There are also unused locals and redundant casts. I want this code tidied so the names say what the values are and the leftover clutter is gone, with no change in behaviour. The timer logic is easy to misread today, and that invites bugs.

The multiplier timer is where the naming does the most harm. In the per-frame update, the code computes `now - _MultiplyerStart`, which is time already elapsed since the bonus started, and stores it in a TimeSpan called `remaining`. It then compares it to a local `_duration` that just copies `_DoubleDuration`. The logic is right: the bonus ends when elapsed minutes exceed the duration, and the fill is (duration − elapsed)/duration. But a reader who trusts the name gets the fill formula backwards. The ad-upgrade cooldown has the same problem with `remainingTime`, which is also elapsed time. In the add-time visibility check, the TimeSpan is named `_duration` and the leftover minutes are `_currentTitme`. The extend path in the ad callback reuses `_currentTitme` too.

My approach is to rename to what the values mean. The TimeSpan since the start becomes `elapsed`. What is left of the bonus becomes `remainingMinutes`. The offline-gain code's `_end` becomes `multiplierEnd`. I drop the `_duration` copies and use `_DoubleDuration` directly. This is not a concern because the field is only read inside those blocks, so no snapshot semantics change. The same applies to the status-text branch: I pass `ConfigManager.Panel.doubleBonusDuration` straight into the format call, keeping the `(int)` truncation exactly as it is. In the level setup loop, `surge` and `processorPack` become `emojiOrder` and `lineMachines`, matching the config fields and the comment above them. `StartFrenzy`'s parameter `_duration` becomes `duration`, since the leading underscore reads like a field. Callers pass it positionally, so the default of 6 and the call with 20 are unaffected, though I should check no caller uses a named argument.

Next is dead code. The interstitial path assigns `placement` and never uses it; the call already passes `_currentAdPacement`. The bonus-button fill stores its tween in `tween`, which is never read. Removing both is safe, because `DOFillAmount` with `OnComplete` still registers the completion callback without a stored reference. I also remove one redundant `(float)` cast in the screen-ratio calculation. Casting `Screen.height` alone still forces float division. I do not touch the other ratio literals. The parentheses around `step` in the GameAnalytics call go too.

I considered fixing the existing misspellings like `_MultiplyerStart`, `FrienzyRatio` and `xpLevelsBeforDouble` while I'm here. I'm holding back, because those are fields, properties or config keys. They are probably referenced elsewhere or serialized, and renaming them widens the blast radius well beyond a local cleanup. This pass stays with locals and parameters.

Edge cases to keep intact: the fill still divides by `_DoubleDuration`, so a zero duration behaves exactly as before. The add-time check still uses strict `<` against `doubleBonusDuration`. In the offline calculation, `multiplierEnd > lastSave` still guards the split, with `Math.Min` capping at `totalHours`. The emojiOrder fallback condition and the modulo over `lineMachines.Length` are untouched apart from the names.

The other files get the same treatment in this sweep: parameter and local renames, redundant HugeNumber and double casts, a stray semicolon, and the hard-coded 8 for popup pooling. Those are separate edits. Since everything here is meant to be behaviour-preserving, tests should pin the observable numbers:
- With a fixed start time and duration, the multiplier stays on until elapsed minutes exceed the duration, and the fill fraction is right at the midpoint.
- The extension math gives the remaining time plus the extension and restarts the clock.
- The cooldown text reads 3:50 for a 5-minute cooldown with 70 s elapsed.
- Offline double-gain hours are split correctly when the multiplier ends before or after the last save.